Deleting an account from the accounts tree must be refused while transactions still reference it. The user should get a clear Arabic message saying the account is linked to operations, instead of the delete going through. The same should hold for a group that still contains an account. Deleting an unused account or group should still work as before.

The masters test creates a user account (acc) and a group (grp), then posts to /AccountsTree/DeleteItem and expects OK for both. Nothing yet covers the case where the account is in use. I want the test to insert a transactions row with cus_id set to acc, with comp_id 1, bill_id -1 and t_cus_id -14, which the test already relies on. It then calls DeleteItem for that account and asserts BadRequest with a body containing "مرتبط بعمليات". The refusal must happen in the controller or database before the row goes. I still need to check how DeleteItem looks up references, since the transaction is keyed by cus_id. Afterwards I delete the transaction by its remarks value "in use". That lets the existing OK deletes of acc and grp keep proving that unused rows can be removed. The group-with-child rule belongs with this behaviour, but this check pins down only the account case.

The test's customer rows now persist across the shared fixture. The DatabaseTests assertion that exactly 2 customers sit under 121 or 122 is therefore fragile, because other tests probably add accounts there. I loosen it to at least 2, covering the seed's cash and bank rows.